The roguelike hub map index is hard-coded as the literal 50 in more than one place. One place is where the hub NPCs such as Cooky and Smithy are created. Another is the check that limits character spawning to the hub in roguelike mode. If the hub map ever moves, these spots can silently disagree. The hub map index should come from one authoritative source.

Right now DBCharacterTQ sets a local hubMapIndex to 50 and passes it into every crC call in the hub block: Cooky, Smithy, and the rest. Separately, DBCharacter.spawn_CharactersOnMap returns early in roguelike mode when mapIndexIn isn't 50. The two 50s are tied together only by the comments. If someone changes one without the other, hub NPCs are either defined on a map that never spawns characters, or they are spawned on the wrong map. I'll point both at cRogueManager.HUBWORLD_MAPINDEX. The rogue manager is the natural owner of the hub's identity, and that beats a constant private to the character DB. I'll keep the local hubMapIndex variable so the crC calls stay readable, but assign it from the shared value.

The stale "map index 50" comments could be reworded. I still need to grep for other bare 50s that mean the hub, for example in map loading or teleport code. A test should check that every character in the roguelike hub block has the same map index as the spawn gate accepts. Changing the hub index should then still spawn Cooky and Smithy.